The button drawing code and the manifest writer have accumulated clutter that makes them harder to read: a namespace import nothing uses, a cast that changes nothing, a local variable that is computed and ignored, and a byte buffer that is allocated only to be thrown away. Tidy these spots so the code says only what it means. Button rendering and the manifest contents must stay exactly as they are.

In `ExecutingInThreadPool` the method casts its argument to `SplitTask` into a local `task`, and nothing reads that local. That cast is the only reason the file imports `SplitTasks`, so both can go. One subtlety is that the cast runs before the `try`. If the argument were ever something other than a `SplitTask`, it would throw there today. Removing it drops that implicit check. The callers probably always pass a `SplitTask`, but I still want to confirm that. I also need to check that nothing else in the file depends on the `SplitTasks` namespace before removing the import.

The manifest writer allocates `new byte[manifest.Length]` and then overwrites the variable with the result of `encoding.GetBytes`. The first array is dead, and the comment that explains the replacement only documents the waste. I will declare `bytes` directly from the encoder's output. The write still uses `bytes.Length`, so the byte count comes from code page 866 as before.

In the painting code, `textBounds` goes to `DrawString` with an explicit `(RectangleF)` cast. Without the cast the same overload still applies, through an exact match or the implicit conversion, so output is unchanged. The key filter elsewhere is getting the same readability treatment: named `Keys` values instead of numeric codes. A test should check that the manifest bytes are identical to today's output for a sample source name, including non-ASCII characters whose byte count could differ from the character count.